Several smoke tests use the enemy page-size constant as a health value for enemies and as the hero capacity they check. Health and paging are unrelated, so changing the page size would quietly change or break these rule checks. The tests should state their health values explicitly.

In these smoke scenarios every enemy is built with EnemyPageSize as its health argument: the armor, counter and ghost rule enemies, and the witnesses in SmokeRulePresentation and the source and capacity checks. The capacity scenario also passes it as the last argument to SmokeKeywordBattle and then asserts hero.Health and hero.MaxHealth against it. The name suggests a layout or paging setting, so the tests depend on a number that is not about combat at all. The vitality forecast check already hard-codes 12 for the grown health. That only makes sense against a base of 10, so the two values are tied together in a way the constant hides.

I'll use the literal 10 everywhere EnemyPageSize stands in for health. That includes the SmokeKeywordBattle argument and the before and after-undo assertions. I won't add a new shared constant, because each scenario's health should read as part of that scenario. The tests should still pin the base of 10, the forecast to 12, and undo restoring 10.